Constant folding in the structural parser has two problems. A decimal division or modulus by a constant zero throws DivideByZeroException when it should simply yield no constant. Asc applied to a constant also gives the wrong value when the name is written in another case, such as "asc", because Visual Basic names are case-insensitive. Both should evaluate the way the language does.

In the binary operator evaluation, when the type is decimal, Divide returns leftDecimal / rightDecimal and Modulus returns leftDecimal % rightDecimal. Neither is guarded, so a constant zero on the right throws. The comment even states that it throws DivideByZeroException. The double path is fine, because it produces infinity or NaN. For the decimal path, I want to return null when rightDecimal equals decimal.Zero in both cases, which matches how this evaluator already signals "not a constant". Wrapping the operation in try/catch would also work, but an explicit check is clearer and avoids using exceptions for control flow. I'll also update the comment.

For the character conversion, the code compares name == "Asc" case-sensitively. As a result, "asc" or "ASC" falls through to the AscW branch, which returns the raw code point instead of ArgumentsHelper.AscAnalog. I'll switch to String.Compare with ignoreCase true, and fix the comment.

Tests should cover three things. Decimal x / 0 and x % 0 should return null without throwing. Double division should still give infinity or NaN. Asc should give the same result regardless of letter case, and AscW should stay unaffected.